The plugin code carries a lot of redundant noise. There are no-op conversions, such as calling ToString() on a value that is already a string. There are declarations split needlessly from their first assignment. This clutter makes the loader and geometry code harder to read and review. I want it tidied without any change in behaviour.

In the script-loading handler, FileDialog.FileName is already a string, so calling ToString() on it does nothing but add noise. In the block import loop, the Block variable is declared on one line and assigned on the next, with nothing in between. Folding both into a single initialising declaration reads more cleanly. None of this changes behaviour. The same sweep also covers the companion utility and image-scroll code, where redundant casts and dead initialisations are going away.

One thing I deliberately leave alone is the (double) cast in the progress-bar calculation. The comment right above it explains that it stops i1 / (Blocks.Count + Entities.Count) from truncating to 0. Removing it would be a real regression, not a cleanup. That is the edge case I need to guard, since an integer divide there would be easy to strip by mistake while hunting for redundant casts. I don't need new tests. The existing script load and block import should produce identical results.